The tree-building loop that lists speciality categories with their specialities under each one names its nodes `node1` and `node2`. Those names do not say which node is a category and which is a speciality, so the nesting is harder to follow than it should be. The names should say what each node holds, and the tree should look and behave exactly as it does today.

The loop walks `myCategories` and makes one `KDTreeNode` per `SpecialCategory`. That node's Text is the category name plus the localized "(类别)" suffix, and its ID is the category ID followed by "Category". For each `Speciality` from `cat.GetSpecialities()`, the loop makes a child node with the speciality's name and ID and adds it under the category node. The category node then goes into `treeview.Nodes`. It works, but the names `node1` and `node2` only tell you depth. I will rename them `categoryNode` and `specialityNode`, matching the `positionNode`/`levelNode` naming used in the organizational tree code.

This is a rename only, and both variables are local to the loop. Every use must be renamed, including the `Nodes.Add` calls, so that no stale name is left to break the build. Text, ID values and insertion order stay exactly as they are. A test can build the tree from a category that has specialities and from one that has none, then check the root and child Text and ID values.